Setting a new BandMaster0, BandMaster1 or EraseMaster PIN always sends its packet in one fixed session, whatever session the tool has actually opened with the drive. Only SetNewSID lets the caller say which session the command belongs to. The other three PIN commands therefore cannot be used in a session that has different numbers, so their requests go out under the wrong session. These three commands should take the host and TPer session numbers from the caller, in the same way SetNewSID does, so that any of the four can be sent in the session that is really open.

Four PIN classes live here and share one token layout. SetNewSID is the only one that takes hsn and tsn. It builds the packet session as tsn followed by hsn through Utils.CombineByteArrays(tsn, 4, hsn, 4, 8). SetNewBandMaster0Pin, SetNewBandMaster1Pin and SetNewEraseMasterPin take only comId and pin. Each sets _packet.Session from the same hard-coded hex string, "FF FF FD E0 00 01 2E 13", and the Session setter splits those bytes into TSN and HSN. These three commands can therefore only speak in that one session. If the session the tool opened with the drive has any other numbers, the packet names a session that does not match it.

The cause is the literal itself. Nothing is wrong with the token payload, the row UIDs or the packet fields around the session. SeqNumber, AckType and Acknowledgement are set the same way in all four classes and I leave them alone. The fix is to give the three classes the same inputs SetNewSID has and build the session the same way.

I could keep the old two-argument constructors as overloads that fall back to the fixed bytes. I don't want that. It would keep the failure mode alive, and any caller that forgot to pass the real session would still compile and still send the wrong one. Another option is a shared helper that all four classes call. But the code already repeats the one-line CombineByteArrays call in SetNewSID, and the existing comment says a layout change to one PIN command should be made in all four. Matching SetNewSID's constructor shape, (ushort comId, byte[] hsn, byte[] tsn, byte[] pin), and its exact session expression keeps the four classes parallel. I'll also update the doc comments. They now claim no session numbers are taken, and they should instead say the row is targeted in the session hsn and tsn name. The old remark in SetNewSID that it is the only class using caller-supplied session numbers becomes false, so I trim it.

One point about order: the parameter list takes hsn before tsn, but the session bytes put tsn first. I keep that order exactly as SetNewSID has it, so the Session setter reads TSN from the first four bytes and HSN from the last four, just as it did with the literal. The call passes 4 as the length for each array and 8 as the total. What CombineByteArrays does with an array shorter or longer than 4 bytes still needs a look. Probably it copies or pads to those counts, but I won't assume a check exists, and I won't add one here, because SetNewSID carries none either.

Changing the three constructors breaks every caller of them. Those call sites, in the UI or scripting code, probably already have the session numbers at hand, since they pass them to SetNewSID. They need to be found and given hsn and tsn in the same order SetNewSID gets them. Any tests that build these three classes with two arguments need the same update.

A test should build each of the three classes with known hsn and tsn values and assert that the packet's session bytes equal tsn followed by hsn. It should also check that the TSN and HSN fields the setter produces match the inputs. A second check should build SetNewSID with the same arguments and confirm that all four produce the same session bytes. Finally, a test should show that two different session pairs yield two different packets, so that no fixed value can slip back in unnoticed.